When a card dispenser is disposed without a commit, the user transaction is torn down first and the still-tracked temporary files afterwards. PDF page previews and other temp files therefore outlive their transaction on the rollback path. The wanted outcome is that every dispenser releases its tracked temporary files before its transaction is disposed. A test should cover the PDF page dispenser.

Each dispenser's DisposeAsync currently awaits _userTransaction.DisposeAsync() and then _temporaryFiles.DisposeAsync(). Several comments describe this order as intended: the transaction goes first, so uncommitted changes are discarded before the files are released. Without a prior CommitAsync this is the rollback path, and the abandoned asset and its previews still exist when the transaction ends. I want the reverse order. I'm swapping the two awaits rather than adding cleanup logic inside the transaction. Some dispensers null-check both fields, because CommitAndNewTransactionAsync may clear them. In those I keep the checks and the nulling, and only reorder them, so a second call still does nothing. The comments that describe the old order have to be rewritten. Other dispensers with the same pattern probably need the same swap, and I still need to check them.

For PdfPageCardDispenser, the test injects a tracked AsyncDisposables holding a TemporaryFile into the private _temporaryFiles field. It uses a fake IUserTransaction whose DisposeAsync records how many files are still tracked at that moment. The test disposes without committing and asserts the recorded count is 0.